The rope joint setup in Rope copies ropeMinLength, ropeBounciness and ropeDamper into single-use temporaries (length2, tempBounce, tempDamper) before writing them into the linear limit. This clutters the code. Tidy it so the values are used directly, with no change in joint behaviour.

When the rope's ConfigurableJoint is configured, it sets the linear limit to the larger of the hit length and ropeMinLength. It then sets the limit's bounciness and damper. Each value first goes through a throwaway local. Because linearLimit is a struct, every edit reads the struct, changes the copy and writes it back. That pattern has to stay, or the joint never sees the change. The locals do nothing except make the reader track extra names. The same kind of cleanup is probably being done in other scripts at the same time.

I'll put Mathf.Max(length, ropeMinLength) straight into linLimit.limit and move the minimum-length comment next to it. I'll assign ropeBounciness and ropeDamper directly as well. I'm keeping the separate read–modify–write blocks rather than merging them into one write. Merging would work, but leaving them alone keeps the change purely cosmetic. A test should confirm the joint's limit is still at least ropeMinLength for very short hits, and that bounciness and damper match the component's fields.